Several things go wrong once a sprite faces left or a train runs upward. A spy or assassin facing left can step onto the tracks. The assassin facing left tases the area to its right, not its left. A spy facing left may fail to tick objectives. An upward train drops straight into waiting, leaves downward, and never counts as off screen. Left-facing characters and upward trains should behave like their right-facing and downward counterparts.

The common cause is that facing left sets Scale.X negative, but several width calculations still use Scale.X as is. The rail push-back for the spy and the assassin adds a negative half-width, so the checked edge sits left of the sprite and it can walk onto the rails. detectCollision computes a right edge that lies left of Position.X. The assassin's left-facing tasing rectangle starts at Position.X and extends rightward. Its spy rectangle also stores right and bottom edges where width and height belong. I'll take the absolute scale at each of these points rather than flip the sprites differently, because the negative scale is what draws them mirrored. For the left tasing area, I'll start one width to the left.

Train has its own problems. An upward train probably moves with a negative speed, so the `speed <= 0.1f` check flips it to Waiting at once. It also leaves with +0.1, which is downward. Its top-edge OnScreen test adds Texture.Size.Y to itself, which is never below zero; it should use the rear carriage's Position.Y. The train therefore needs to remember its direction. The tests should pin down several things. An upward "Stopping" train is still Arriving and not OnScreen after one update, and once Waiting it leaves with its engine moving up. An assassin facing left tases a commuter 60 to its left, and after 40 frames its Position.X plus 20 is at or left of RailWay. In the checklist test, one objective is ticked while the spy faces left.